When a value is edited in a connection's child control, the row is marked as changed and its bound fields refresh, but the connection is not calculated again. The main window should recalculate the edited connection right away, so the results and report stay in line with the inputs.

Right now welvatroControl_DataChanged sets _data.IsDirty and raises OnPropertyChanged with a null name, so every bound property refreshes. Nothing tells the main window that the inputs changed, so the calculation is not run again and the results go stale until the user triggers a recalculation some other way. Only the selected row shows its details, and the editor holds that connection, so this handler is the natural place to signal that a recalculation is needed.

I plan to raise the routed ControlProject.ApplyChangesEvent from the handler. It bubbles up the visual tree and the main window can catch it. I prefer this to having the control reach the window or its single ApplyChanges instance directly, because the control stays decoupled from whatever hosts it. Still to check: that something up the tree actually handles ApplyChangesEvent, and that a burst of edits does not start overlapping runs. The main window's note on ApplyChanges says it guards against a second run while one is going, which probably covers this. A test should confirm that one child edit sets IsDirty, refreshes the bindings, and raises ApplyChangesEvent exactly once.